In the packing line view, the cloud icon for re-sending a photo never appears. It should show while the line is already synced but a photo is not. Without it, a photo whose upload failed cannot be sent again on its own.

The label iconCloudImg has IsVisible set to false earlier in the code. The MultiTrigger meant to reveal it has no setters, so it cannot change anything on the label. On top of that, its first condition requires IsVisibleProperty to equal the string "True". The label is hidden from the start, so that condition never holds alongside the others. The trigger never fires and would do nothing if it did, and the icon stays hidden.

I will make the visibility check the trigger's action rather than one of its conditions. That means adding a Setter for IsVisibleProperty with the boolean true, because the string form was wrong for a bool property. The remaining BindingConditions then decide alone when the icon shows: line synced, photo not. Those bindings still need a look to confirm they match that intent. Tests should pin down that the icon appears only in that state and stays hidden otherwise.